The ImageViewer control carries leftover clutter: an unused `System.IO` import, a redundant null check with an unused pattern variable in the paint handler, and throwaway intermediate variables for the canvas size. Clean this up so the code reads clearly and produces no compiler warnings, without changing rendering behavior.

In `OnPaintSurface`, the guard checks `sender == null` and then also `sender is not SKElement skElement`. The `is not` pattern already fails for null, so the first clause adds nothing. The `skElement` variable also seems to go unused, which probably draws a compiler warning. A bare `sender is not SKElement` keeps the same early return. Further down, `availableWidth` and `availableHeight` are copied straight into `canvasWidth` and `canvasHeight` and have no other use I can find, so I can set the canvas dimensions from `e.Info.Width` and `e.Info.Height` directly. The scale math that follows stays the same.

The `System.IO` using looks unused in this file, so I'll drop it. If anything here does rely on it, the build will break right away and show me. None of this should change behavior. Any test only needs to confirm that the viewer still scales the SVG to fit with `Math.Min` of the two axis scales, and that it returns early for a sender that isn't an `SKElement`.